After saving and loading a game, characters can end up tied to the wrong building. Buildings placed by default are not saved, but a saved building's index still counts them, so the number no longer matches the rebuilt order on load. Saved references to buildings should resolve to the same building after loading.

Right now updateAllBuildingIndexes sets index, arrayIndex and saveIndex all to the building's place in the buildings list. saveBuildings skips buildings placed by default, though. So when a default building sits earlier in the list, every saved building after it has a saveIndex that counts a building the save never contains. On load the saved buildings are rebuilt, and the index each saved character holds points past its building. I'll make saveIndex count only the saved buildings: each default building gets -1 and the rest get a running counter. index and arrayIndex keep the list position, because RPCs use those and stay within one session. Ignoring default buildings at save time isn't enough, since saveIndex is what gets written out.

This is only correct if loading rebuilds saved buildings before the scene's default ones register, so that a saved building's place in the list on load equals its saveIndex. I'll state that in both doc comments, and I still need to check that the load order really works that way. Any other code that reads saveIndex, such as job saving, needs a look for how it handles -1. A test should put a default building in front of saved ones, save and reload, and check that each character's building is still the right one.